For a client whose KRA record carries a jurisdiction address, opening the registration form fills the jurisdiction address fields while the identity panel loads. Binding and saving the address panel afterwards must not lose or change that address, its flag, district or address proof. The jurisdiction address-proof dropdown must offer the usual proof choices, such as Ration Card, and a proof picked there must be saved. Today these values do not reliably survive the address panel.

The identity load (the BindForEditIdntty callback on CbpIdntty) is where the jurisdiction fields first appear. It puts cmbJDAddressType, txtJDAddress1 and txtJDDistrict into the posted form and renders the cmbJDCrpndsAdrs dropdown. The address panel's own bind and save (BindForEditAdrs and SaveAdrs on CbpAdrs) probably treat the jurisdiction fields as theirs. They may rebind them to empty values or write KYCMain_JDAddressFlag, KYCMain_JDAddress1, KYCMain_JDDistrict and KYCMain_JDAddressProof from controls they never filled, which would wipe what the identity load put there. The proof dropdown probably also lacks its option list when it is rendered from the identity side. I want the fix to keep one owner for these fields: whatever the identity load puts in the form is what the address save reads back. A second load of the same record on the address side could drift from the first.

The test should pin down three things, in a fresh test beside the existing ones. First, the form values right after the identity callback. Second, that the cmbJDCrpndsAdrs markup contains option value 2 labelled Ration Card. Third, that after binding and saving the address panel, the verifying file still holds flag 3, "5 FC Road", "Pune" and proof 1. A last save that posts cmbJDCrpndsAdrs as 2 has to write 2, so the fix does not freeze the field at the value it was loaded with. The edge cases are a user changing the proof after load, and a record with no jurisdiction data at all.